When a document that has reference files is downloaded, the test suite only checks that the main file and its metadata side file (.md) are written. It never checks that the referenced files come down too, or that the .xr reference side file is written next to the document. Coverage for references is needed so that downloads keep reference attachments intact.

The existing download test uploads one document and downloads the vault into a new project. It then asserts that "a.pdf" contains "plan" and that "a.pdf.md" holds the DocType, TITLE and STATUS values. References are not exercised at all. Download probably already writes referenced files and an .xr file describing them, but nothing pins that down. I'll extend this test rather than add a new one, because the same upload and download setup applies. Before downloading, I insert a second document "b.dgn" with content "model" into the same project through pw.Sql. I also add a refs row linking dok.Files[0].PWdocumentID to it via last_insert_rowid(), so the fixture stays one SQL statement pair and the upload helper does not change.

The test should assert that "b.dgn" lands in the DOK folder with content "model". It should also assert that "a.pdf.xr" starts with the MSPACE entry naming "b.dgn" at the origin coordinates. I check the prefix only, so the trailing fields of the xr format can change without breaking the test. I rename the test to mention Xr side files.